Every graphic object's `Component` is exposed loosely, so undo mementos, script wrappers and graphics code must cast it to `Visual`, `UIElement` or `DispatcherObject` before use. A wrong type only fails at runtime. I want `Component` strongly typed so callers use it directly and mismatches are caught at compile time.

Today `Component` is treated as an untyped object. In this file, `CompoundDo` casts it to `Visual` to find the enclosing `GView`. The mouse sync path casts it to `DispatcherObject` twice to reach `Dispatcher` and invoke `SyncMouseWhileSubscription`. The same casts are repeated across the point, location, z-order and script mementos, the script wrappers and the video player script. The z-order memento also casts to `UIElement` to move the element in `topCanvas.Children`. Each cast is a hidden runtime assumption. I could add a typed helper beside `Component`, but that leaves two ways in. I prefer to give the property itself a WPF element type that covers `Visual`, `UIElement` and `Dispatcher`, probably `UIElement` or something derived from it. Then every cast can be dropped.

Behaviour should not change. The null checks on `Component`, the `is Canvas` tests in the script wrappers, and the early returns when no `GView` parent exists all stay as they are. I still need to look at how `GetVisualParent` handles a null argument, because `CompoundDo` passes `Component` without checking it. Any setter that assigns a non-element will now fail to compile, and I'll fix those as I find them. Tests should confirm that undo selection, z-order reinsertion and dispatcher-marshalled MRL reads and writes behave as before.